The warehouse business code still reaches the shared table manager and system-variable store through their old method names. These are loading the DM_ORGANIZATION table, reading system variables, and in places setting them. The framework's accessors are being reshaped, so these callers need to move to the current API, or the warehouse and print modules probably will not build against it. Nothing the user sees should change. The same organizations should be filtered, the same system settings such as RECEIVE_TRAN_ID_APPLIED should be honoured, and the reports and recalculations should return the same results.

Every public method in this warehouse class starts the same way. If the cached field mDmOrganization is null, it fills it by asking mGARRERIAMain.TableManager.LoadTable for DM_ORGANIZATION. It loads the four columns ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID, filtered by ACTIVE=1. It then hands that table to Dm_Organization.GetOrganizationFilter to build the SQL organization filter. One method also reads the RECEIVE_TRAN_ID_APPLIED system variable through SystemVars.GetSystemVars, casts the result to object, calls ToString, and turns that into an IN list for the ledger query.

What drives this work is an API move in the shared layer, not a fault in this file. The table manager now exposes the organization load as LoadLocalizedTableDefinition, with plain LoadTableDefinition used for tables such as DM_ORGANIZATION_MAPPING elsewhere. The variable store now uses GetSystemVar for reads and SetSystemVarBool for boolean writes. I have to bring every caller in line. The other warehouse classes and the print class need the same substitutions, and further files probably do too. This class is one of several that repeat the identical organization-loading block.

I am choosing a straight call-site substitution with the arguments kept exactly as they are: table name, column list, the ACTIVE=1 filter, and the variable name. The code does suggest another route, because the same five-line lazy-load block repeats in every method and across several classes. Pulling it into one shared helper is tempting. However, that would change structure and caching ownership at the same moment I am changing APIs, and any behaviour difference would be harder to trace. So I am leaving the null check and the field cache alone. The comment about the table being loaded once and reused stays accurate, because the caching logic does not change.

There are edge cases to check. The localized loader has to return the same table type that GetOrganizationFilter, and in the print class GetIndependantParentOrganization, accept. It also has to keep the same column names and, probably, the same primary key, since other code calls Rows.Find on tables from the table manager. Localization likely affects ORGANIZATION_NAME, but the filter is built from IDs and parent links, so the output should not move. I still need to confirm that the localized version does not rename or drop columns. On the variable side, the receive value is still cast to object and ToString'd. If GetSystemVar returns null for an unset variable, that call still throws, just as it would have if the old accessor returned null. In the print class, the direct bool cast on CHECK_INV_WAREHOUSE_BY_ORG likewise still depends on the stored type. I should check that GetSystemVar returns the same boxed types as before.

Beyond these files, I need to search the whole solution for any remaining calls to the old TableManager.LoadTable overloads, to GetSystemVars, and to the untyped SetSystemVar. Then the build should have no leftovers, and no caller should silently bind to a different overload with the same name.

A test should pin down that, for a fixed user organization, the organization filter string is identical before and after the move. It should also pin down that the IN list built from RECEIVE_TRAN_ID_APPLIED is unchanged. Then it should run one of the ledger or balance methods on known data and compare the resulting rows. It is also worth a case where mDmOrganization is already populated, to confirm the cached table is reused and the loader is not called again.